In AICarScr, the field holding the turn read from a "ChngDir" marker is called `dest`. That reads like a destination, but the value is the marker's local Y angle, used as a relative turn. Give it an accurate name so the turning code is easier to follow, with no change in behaviour.

When the AI car enters a trigger tagged "ChngDir" and isn't already turning, the handler reads the marker's `transform.localEulerAngles.y` into the field `dest`. It then starts `TurnAngle` with that value, sets `turning`, waits two seconds and clears `turning`. The comment already says the angle is a relative turn, but `dest` suggests a target position or an absolute heading, so the name misleads. I'm renaming it to `markerAngle`, which says where the value comes from and that it's an angle. Renaming the field seemed better than switching to a local variable, because the handler is a coroutine and I'd rather not change its structure in a rename-only pass.

The field is private and, in the visible code, used only in this handler. I'll still check the rest of the class for other uses so none are left behind. There's nothing new to test. The car should turn at the same markers by the same amounts, and the two-second `turning` window should be unchanged.